In the dance game, each press is scored against whatever move was most recently shown, so a player can press several times for one move or press before any move appears. Each shown move should accept exactly one scored press, and no input should count before the first move is shown. This keeps scoring fair and makes the 3-correct win condition meaningful.

Today isDancing starts false, so Update accepts dance input before any move has been shown. The only place that clears it is EndDance, which also stops the looped sound and checks whether the babysitter has danced fewer moves than the total. That means the gate reopens when the player's own dance ends, not when a new move appears. The player can therefore dance again against the move already shown, and each of those presses is scored against it. The real intent is one scored press per shown move, so the gate should open at the moment a move is presented.

I'll initialise isDancing to true so input is blocked until the first move. I'll clear it in the method that calls SetDanceMove and increments totalNumberOfMoves, right after the move is set. Then I'll drop the reset from EndDance, which keeps only the music stop and the next-move check. Update's summary comment needs to name StartDance instead of EndDance, and the class summary should describe first-press scoring. Other scripts may set or read isDancing, so that still needs a look. I also need to confirm the path from EndDance actually reaches StartDance, or the player stays locked out. Tests should cover these cases. A press before the first move does nothing. Only the first press after each move is scored. A second press is ignored until the next move is shown.